When I switch between debtors quickly, the statement panel can end up showing the wrong debtor's rows, or rows from two debtors mixed together. The panel should only ever show the statement for whichever debtor was selected most recently.

RefreshStatementAsync clears Statement, reads SelectedDebtor, and awaits _gateway.ReadStatementAsync(debtor.CustomerId) with ConfigureAwait(true). After the await it adds each returned row to Statement. Suppose two refreshes overlap, for example when the user changes selection while a read is still in flight. Each call clears at its start, but whichever read finishes later still appends its rows. A slow earlier response can then overwrite or mix into the newer one.

I'll keep a counter, _statementVersion. Each refresh increments it and remembers its own value, and after the await it returns early if a newer refresh has started. Since the continuation resumes on the captured context, the counter is touched from one thread, so no lock is needed. A cancellation token would also work, but only if the gateway accepts one. The counter is simpler and doesn't depend on the gateway. A test should pin two overlapping refreshes where the first read finishes last, and check that Statement holds only the second debtor's rows.